The match tests don't check two things a player notices at once. The first is where the 3D camera sits while it follows the user's player. It should never come closer to the net than its set limit. The second is where a set goes when the setter's partner stands far back at the back line. That set must stay on the setter's own side of the court and must not sail over the net. Both should be covered by tests that play the match through the host, so that a regression in either shows up as a failing test.

Today the win test calls `StartMatch(0)` and discards the result. It plays points by swiping whenever the timing bar is at least half full, then checks the scores, the reward and the coins. Nothing in it looks at the camera. The receive-and-spike test covers the case where a partner spikes a good dig. No test covers a set whose target stands deep in the court, which is where a set aimed too hard could carry across the net.

For the camera, I keep the `Match` from `StartMatch(0)`. On every pass of the existing loop I take the minimum of `match.camera3D.transform.position.z`. The loop already runs the whole match, so this is the cheapest way to watch the camera through many rallies. I don't need a separate match for it. After the victory assertions I assert that the minimum falls in 10.5 to 13. The camera follows the user's player but is clamped at 3.5 plus its offset, so the lower bound is the clamp. The upper bound only guards against the camera never moving at all. The range is loose on purpose, because the exact offset is something I'd rather not hard-code.

For the set, I add a test on `StartMatch(1)`. In that match a second red player exists to set. After a short `wait 0.1` I gather the main red player and its friend. The loop tells a serve from a dig by checking whether either red player is in `ServeBall`: it swipes up for a serve and down for a dig. After each swipe it waits for the bar to hide. It also covers the touch-to-start prompt. It stops as soon as one red player reaches `SetUpBall`. I bound it at 60 seconds of game time. If no setter appears, `setter` stays null and the next line throws, which still fails the test, though less clearly. That is acceptable here.

To force the far-back case, I take the setter's partner and disable its component so it stops running to the ball. I then place it at z 7.5, keeping its x. Moving the real partner is better than faking a target. It makes the game compute the set from the real partner's position, which is the path I care about.

Next I wait until the ball has been falling and is then rising again. That marks the setter's touch. I then record the ball's minimum z over at most 120 frames, or until it drops below 0.5 in height. The assertion is that this minimum lies in 0 to 8. The lower bound says the set never crosses z 0, which is probably the net line. The upper bound says the ball actually came forward toward the partner and not off the back. Tracking the minimum catches any moment the ball strays over, not just where it lands.

Finally, I update the class summary to list the new scenario, a set for a partner far back, beside the existing ones. No production code changes with this, so if either assertion fails, the game behaviour itself needs a look.